After a failure during an MCR method call, the wrapper can stay marked as busy and refuse every later call. Also, when a MATLAB method call throws, the caller just gets null and loses the reason. Calls should recover after errors and report the exception message.

Right now executeMCRMethod sets _busy to true before it fixes parameter types, looks up the method and invokes it. Nothing guarantees the flag is cleared on every exit path. If any step throws, _busy probably stays true, and every later call falls into the else branch meant for concurrent use. I'll wrap the body after the flag is set in a try/finally that resets _busy to false. A finally block covers the success path, the "Could not find matching method" path and any exception the same way. Catching the exception here instead would hide it from the caller. Any existing reset of _busy inside the body then needs a look, since it becomes redundant.

In executeMatlabMethod the catch only logs e.Message, and the method then falls through to return null. I'll return _matlabError plus the message from the catch instead, matching the error-string convention _matlabError already suggests. The trailing null return goes away. Callers that test for null still need a look. A test should check that a throwing call leaves the object usable for the next call, and that a MATLAB exception comes back as the error-prefixed message.